The configuration form's code has a lot of small clutter that makes it harder to read than it needs to be. Some locals exist only to be passed on once. Others just copy a field or an argument under a new name. There are redundant casts, and one color is built with nested byte-to-int casts of plain literals. None of this changes behaviour, but every reader has to check whether an alias hides something. The wanted outcome is the same form, doing exactly what it does now at startup, on log refresh, in the memory display and on service status changes, with that clutter gone.

Everything here is a pure tidy-up, so my main constraint is to keep behaviour identical. At startup the constructor builds a TabControlEventArgs into a local `tt` and passes it straight to m_tabs_Selected. That call exists because Selected is not raised for the tab shown first. I can build the args inline. The existing comment explaining the manual call should stay next to it, because that reason is the non-obvious part.

In LogFileChanged, `fileName` is just a copy of `m_file`, used once for the File.Exists check and once for the FileStream. Could inlining it change anything? It could only matter if m_file were reassigned between those two reads. Watcher callbacks can run on other threads, so I should still look at where m_file gets written. Even with the copy, though, the existence check and the open are not atomic. The file can vanish in between regardless, and the surrounding try already handles a failed open. So reading the field directly adds no meaningful new window, and I'll use m_file in both places.

In the physical-memory formatting, `temp` is a double copy of `size`. The value is divided by Math.Pow results, which are doubles. The type of `size` isn't visible to me here, but it is assigned to m_physicalMemorySize and is probably an integer type such as ulong or long. Dividing it by a double promotes it to double anyway, so the arithmetic is unchanged. Only the GB value is rounded to 2 decimals. MB and KB stay unrounded, and the comment describing that stays accurate. I need to replace all three divisions, not just the first.

The pictureBox3 color is built with FromArgb(((int)(((byte)(0)))), …). The values are 0, 192, 0, all within byte range, so FromArgb(0, 192, 0) gives the same color. I'll leave the other designer-style lines alone, since they aren't noise of the same kind. In the polling loop, `(int)0` in BeginInvoke is redundant because the literal 0 is already an int. It still boxes to an Int32 for the ServiceStatusChange delegate, which the comment says OnServiceStatusChange treats as "service not installed". The delegate's signature presumably takes an int, so the dynamic invoke matches as before. In OnServiceStatusChange, two branches assign Properties.Resources.XTGatewayStopped through throwaway locals `icon` and `icon2`. I'll assign the resource directly, which also drops the trailing whitespace on those lines.

Nothing else in the project should need to change. All the removed names are local to their methods, so no other code can reference them. After editing I want a clean compile to confirm that no other use of `temp`, `fileName`, `tt`, `icon` or `icon2` exists in those scopes.

For checking, the memory formatting is the easiest thing to pin down. The comment already gives cases: 1073741823 bytes should show "1 GB" and 536870912 should show "512 MB". A byte count under 1024 should hit whatever the fallthrough branch does, which I should confirm. Beyond that, a manual run covers the rest. The log tab should load at startup and keep following file writes. The tray icon should switch to the stopped icon for both the stopped state and the not-installed state. The status indicator should keep its green color.